In ValidaTMONEDAS_inc_almon, the result of the currency lookup is held in a variable called xced, a name that says nothing about what it contains. Rename it so the code reads clearly as handling currency (moneda) records, without changing behaviour.

Today ValidaTMONEDAS_inc_almon calls vLogi.USP_TMONEDAS_CONSULTA with Txtinc_almon.Text and stores the projected result in xced. If the list has at least one row, it copies mnd_cod into Txtinc_almon.Text and Btninc_almon.Tag and mnd_des into Txtinc_almon_Des.Text, then calls setTotales. The name xced is unclear and hides that this is the TMONEDAS result. Naming the variable tmonedas, after the stored procedure, makes it obvious at each use. This is a purely local rename, and nothing outside the method refers to the variable.

I am keeping the repeated ToList() calls, the Count() check and the pass-through Select exactly as they are. Simplifying them to a single materialization would be a reasonable cleanup, but it is a separate change, and it would mix a behavioural risk into a cosmetic one. Because the logic does not change, no new test is needed. The existing behaviour still has to hold: a matching currency fills the code, description and tag, and totals are refreshed.